While a password change request is in flight, the "Guardar Nova Palavra-Passe" button stays enabled, so a user can tap it again and fire duplicate requests. The button should be disabled until the request finishes, and the change-password flow should still end on the login page afterwards.

Today the CanChangePassword getter recomputes itself only from IsCurrentPasswordValid, IsNewPasswordValid and IsNewPasswordConfirmValid. CanChangeInPasswords, which goes false while a request is in flight, plays no part in it. Setting CanChangeInPasswords also raises no change for CanChangePassword, so a bound button never re-reads it. I'll add CanChangeInPasswords to the computed condition and raise a CanChangePassword change from its setter. That keeps the existing "recompute on read" pattern and avoids a second, independent busy flag on the button.

The test needs a request that stays pending. I'll point Settings.UrlApi at a TcpListener on loopback that accepts but never answers, then tap save and assert that the screen shows the button disabled. After that I stop the listener, restore UrlApi to session.Api, and check that "show" followed by a tap still lands on the LoginPage. The token validation also changes, treating a NoContent reply as not successful. That probably affects how this flow settles and still needs a look.